In the weekly backup schedule, switching a day to full backup shows the "full clone will delete earlier backups, continue?" warning, but pressing Cancel changes nothing: the day still becomes full and the warning never appears again. Cancel should keep the day incremental, and the warning should come back the next time full is chosen, until the user continues. Picking a day on a schedule whose type list holds only "full" should not crash. The weekly day lists should also drop every repeated entry, not just some. Users need to be able to back out of a destructive choice.

Right now cbo_MonthChose_SelectedIndexChanged handles index 1 by calling CYMessageBox.Show with ContinueCancel and ignoring the result. It then sets falg to 1 and marks the last selected day label as full. So Cancel acts exactly like Continue, and because falg is set anyway, the warning is gone for the rest of this control's life. The fix is to check the return value. On anything other than DialogResult.OK I set the combo back to index 0 and return before falg is set. Setting SelectedIndex to 0 runs the handler again on the index 0 branch, which already sets the label Tag to 0 and so gives the incremental state. Because falg stays 0, the warning shows again next time. The doc comments on falg and on the handler need to say "until the user continues", not "once".

The sibling schedule control has the same handler, with the same ignored result and the same indexing from Tag. I make the same change there so both behave alike.

The day click handler assigns cbo.SelectedIndex straight from the label's Tag. When Backtype is "7" the combo holds only the full item, so a Tag of 1 is out of range and throws. Limiting the index to Items.Count - 1 is the least invasive fix. Rewriting how tags are stored would have to stay in step with the combo item order everywhere, and clamping avoids that. In the list-merging loop, RemoveAt(j) moves the next element into position j, so the loop steps past it and a second matching entry survives. Stepping j back after each removal makes the loop examine that shifted element too.

A test should open the weekly schedule and click Monday. It should answer Cancel and check that the combo index and Monday's Tag are both "0". Then it should choose full again, check that the same warning appears a second time, and answer Continue. The saved project should then list Monday under Fullday along with Sunday, and Monday should be gone from Incrementday. Checking the warning text twice confirms that Cancel does not set falg.